When an entry screen's business objects are evaluated through ErzeugeEFAuswertung, the report header does not show the plan case the user is working in. The case name, case type, owner and reference date come only from the evaluation's info provider, and an entry screen's objects probably do not carry that case data. Even where the case is read from the data folder, the owner is still a placeholder text and not a real name. The header should show the start context's case: its name, its type, its owner as name plus birth date, and its reference date. Values the result table already holds should stay as they are.

Today ErstelleAuswertung takes an IEFAuswertungInfoProvider, a template and an output name. It lets the provider fill the general values and the row lists, then uses SetzeWennFehlt to fill PLANFALL_BEZEICH2, KEY_FALL_ART and EIGENTUEMER from the provider's own properties. A key the table already holds is not overwritten. ErzeugeEFAuswertung receives a WorkContextKeys start context, which carries the data path, the internal client id and the plan case id. It builds the output path in the user's temporary working directory and the template path, then calls ErstelleAuswertung, so nothing about the case in that context reaches the header. For a calculation service this is fine, because its provider knows the case. An entry screen's business objects, such as EFGrundvermoegenBusinessObjects, probably do not, so their header stays empty or generic.

The case data is already available through IPlanfallVorgangHandler.ReadPlanfallInfos, using the data path, the client id and the plan case id. It copies the name, the Stichtag and the type into a PlanfallInfo. Its EigentuemerLangname, however, is still the literal "ttttt muss noch gelesen werden...". I have to fix that in the same step. The handler should read the anchor person with dataManager.ReadPerson using the client id and planfall.IdAnkerPerson, wrap it in a QuotenPerson and take VornameNameGeburtsdatum. That gives the same "name, birth date" form the calculations' headers use. The handler then needs the QuotenPersonen namespace.

In ErzeugeEFAuswertung I fetch the handler from workItem.Services as required and read the PlanfallInfo for the start context. I considered making every info provider aware of the case instead. That would widen the interface and touch every implementor just so each one can repeat the same lookup. Instead I keep the public three-argument ErstelleAuswertung unchanged and have it forward to a private overload that also takes a PlanfallInfo, passing null. When a case is given, the overload fills the four header keys from it with SetzeWennFehlt before the provider's values are applied. Keeping SetzeWennFehlt means values written into the table still win. Filling from the case first means the case beats the provider's properties, and the provider remains the fallback for any key still missing. The date is formatted as "d" in CultureInfo.CurrentCulture, and the case type goes through the existing FallArt mapping. Other callers of the three-argument overload see no change, because null skips the case block.

There are edge cases. ReadPlanfallInfos returns an unfilled PlanfallInfo when no scenario matches. I still need to check what SetzeWennFehlt does with a null name, and how a default Stichtag would appear, since a formatted default date would block the provider's date. Reading the anchor person also assumes the case has one, and I should check how ReadPerson behaves when the id is missing.

I also update the file's header comment to say that header lines can come from the start context's case. The ErzeugeEFAuswertung summary should say that the header shows that case.

The test should drive the real path. It creates a data folder from the example SQL, initialises IERXDataManager on it and points UserTempWorkingDirectory there. It puts a do-nothing xdg-open in the data folder and makes that folder the whole PATH so that showing the file has no effect, then calls ErzeugeEFAuswertung for client 1 and plan case 1 with EFGrundvermoegenBusinessObjects. It should assert that Fallart reads Ausgangslage, that the owner reads "Max Muster" with the birth date 12 April 1952 in current-culture short format, and that Stichtag is 1 January 2026. Finally it restores PATH, terminates the application and deletes the folder.